In ObjTextureManager, requests stay in the internal request map after Stop() clears the queue, and after a texture finishes loading. This leaks stale entries. If one of those paths is requested again, it can probably misbehave. Stop() should drop pending requests cleanly without breaking the load already in progress.

Right now Stop() only clears _queue. Every entry in _requests for a pending path stays behind. onTextureLoadedCallback looks up _requests[_currentPath] and completes it, but never removes it either. The map only grows. A later request for the same path may then hit a leftover entry, depending on how requests are added, which I still need to check. There is a worse problem with Stop() during a load. The queue is emptied while _currentPath is still loading, and the callback's _queue.RemoveAt(0) then runs against an empty list.

So in Stop() I drop the _requests entry for every queued path except _currentPath, and I put _currentPath back into the queue. That keeps the in-flight load consistent: its request survives, and the callback's head removal still works. I keep the callback's assumption that the finished path is the queue head. In the callback I take the request out of the map first, remove the key, and then call OnCompleteRequest. That way any re-request made from inside the completion handler starts fresh. Tests should cover three cases. First, Stop() during a load still completes that load and leaves an empty queue. Second, Stop() with nothing loading clears both collections. Third, requesting the same path again after it completes works.